The streaming optimize test's second choice carries the same code comment as the first; only the "choice 2" heading differs. A mix-up of the alternative answer's body with the first answer's would pass unnoticed. Each alternative answer should have distinguishable content, and the test should check it.

The test drives an optimize request with streaming and checks that the main answer is choice 1 wrapped in a vba block with the comment "' optimize request" above the code. It also checks that AlternativeAnswers holds one entry for choice 2. Today that entry's body is identical to choice 1's apart from the "gpt-3.5-turbo choice 2:" prefix. If streamed chunks of choice 1 leaked into choice 2's body, or the reverse, the assertion would still hold. Checking only the heading is weak.

I make the fake model's second choice distinguishable in its body. Its comment line probably reads "' optimize request, choice 2", while choice 1 keeps the plain comment. The test then expects exactly that string. The fake client that produces the canned choices probably needs a matching change, which I still have to check. The main-answer assertion and the chunk check against task.Answer stay as they are.